When a cross section is converted, whether the result is kept is decided by the same per-section check for every kind of section and table layout. Original cross sections should be dropped only when a coordinate table fails to describe one valid outline. Height/width tables and other kinds of sections should always be kept.

After filling the table values, the conversion asks the new section to validate itself through newCrossSection.Validate(). If that fails, it removes the target from dataset.Items, even when the target existed before the conversion. That one check cannot tell what kind of section it is looking at, or whether the table points are coordinates or height/width pairs. The kind of section is known from the dataset, and the sections need to carry their table layout. So I am giving IHe7CrossSection a Format property. Its constructors default it to HW for IHe7SpecialCrossSection and to XY otherwise, and a conversion or the editor can change it later. The conversion then asks the dataset instead. A virtual Validate on the base dataset returns true.

The original-cross-section dataset overrides Validate. It runs He7XyOriginalCrossSectionValidator only when Format is XY and passes HW tables. That override casts to IHe7OriginalCrossSection, which is probably right because its items are original sections, but I still need to confirm that. Tests should cover four cases. An XY original section with a broken outline is removed. The same section with Format HW is kept. A valid XY outline is kept. A section in any other dataset always survives.